The compass script's null checks are cluttered with explicit casts to UnityEngine.Object, and a local is named `gameObject`, which shadows the component's own property. I'd like this tidied so it reads like ordinary Unity code, with no change in behaviour.

In Start, CompassUpdate looks up the object tagged "Player" when `rotationCopy` is unset and takes its transform. In LateUpdate it copies that transform's yaw into its own eulerAngles, with 270 and 45 on the other axes. Every null comparison casts both sides to UnityEngine.Object, and the found player is held in a local named `gameObject`, which hides the MonoBehaviour property of the same name. Both make the code harder to read than it needs to be.

`rotationCopy` and the lookup result are a Transform and a GameObject, both UnityEngine.Object types. So a plain `== null` or `!= null` already resolves to Unity's overloaded operator, and destroyed objects still count as null. Dropping the casts therefore keeps the semantics. I'll rename the local to `player` and leave the logic and the angle values alone. A quick check should confirm the compass still follows the player's yaw and that nothing throws when no object is tagged "Player".